When a report is signed with "insert date" ticked in the signing dialog, the date stored on the signature does not reliably match the date the dialog shows in its date picker. If a user accepts or adjusts that date, the signature should record exactly that date. Otherwise the signed report can carry a different date than the one the appraiser confirmed.

Where the signing dialog fills in each signature column, it sets InsertDate from chkInsertDate.Checked but takes SignDate from the field _Date. The value the user actually sees and can edit is dateTimePicker1. I have not traced where _Date is set, so it can probably drift from the picker, either because it is captured before the user edits the picker or because it is formatted differently. Either way, the stored date is not guaranteed to be the one on screen. I'll set SignDate from dateTimePicker1.Value.ToShortDateString(), so the column records what the user confirmed. I am not trying to keep _Date in sync through picker events, which is more fragile. I still need to check whether _Date is used anywhere else or becomes dead.

In the existing two-page signing test, I'll tick chkInsertDate and read the picker's short date string while the dialog is open, leaving the date unchanged. After the report is saved and reloaded, the test asserts that the first SignatureInfoColumn has InsertDate true and a SignDate equal to that captured string. Capturing the string inside the dialog handler, rather than computing today's date in the test, keeps the test stable around midnight and under any culture.